The looping light animation on the map menu keeps running after its component is destroyed, for example on a scene change. The endlessly restarting sequence and the fades on the white and yellow lights then act on destroyed objects. Destroying the component should stop the animation cleanly.

Right now the animation method builds a local DOTween sequence. It waits `waitingDuration`, fires callbacks that start fades on `whiteLight` and `yellowLight`, and in its final callback calls `seq.Restart(true, -1)`, so it loops forever. The sequence lives only in a local, and the fades run outside it as separate tweens. Nothing ends either of them when the component goes away. DOTween keeps updating them, and they end up touching destroyed lights.

I'll keep a reference to the sequence in a field. In `OnDestroy` I'll kill it and call `DOKill` on both lights to stop any fade already running. I do it only when a sequence was ever created, because if the animation never started (perhaps when `allowAnimate` is off, though that needs checking) there is nothing to clean up. Killing the sequence alone would leave a running fade behind, which is why the lights need their own kill. A test should destroy the object in the middle of a fade and check that no tweens still target the lights.